The application's tray icon is never initialised during startup, so it is not ready to react when plugins check for a newer version. As a result, users can miss the tray notification about an available update. The tray icon should be set up at startup, before the auto-started plugins run their update check.

Right now ApplicationService stores the arguments, then immediately calls pluginRunner.Value.Start(). That call probably kicks off an update check. Nothing in this startup path prepares the tray icon. So if a plugin reports a new version early, there is likely no listener yet and the notification is lost.

My plan is to inject ITrayIconService through the constructor, next to the existing dependencies, and call its Init() right before the plugin runner starts. The ordering is the important part. Initialising the tray later, for example after the window is shown or in the content selector, would reintroduce the race with the update check. The plugin runner is already Lazy, so resolving it afterwards changes nothing. The tray service itself can be injected directly, because it is needed immediately.

I still need to check that ITrayIconService is registered in the DI container. Existing tests or other places that construct ApplicationService probably need the extra argument. A test should verify that Init is called exactly once and that it happens before the plugin runner's Start.